The asset screen's click-handling code has misspelled and misleading names that make it hard to read and search. The shared handler for car and beach-shop cells is spelled as if it dealt with something other than ZiChan. The field that holds the selected beach-shop info does not match its ShaTanCell type. A local called "format" actually holds the finished price string. I want these names corrected so they match the types and what they hold. Nothing the player sees should change: titles, descriptions, price text and purchase behaviour must stay exactly as they are.

The class routes clicks from two kinds of cells into one private handler. CarCLick passes type 0 and ShanTanCLick passes type 1. The handler, currently named ZiChaoCellClick, stores the type in curZiChanType. It then looks up either a CarCell through LgManager.GetCarInfo or a ShaTanCell through LgManager.GetShaTaninfo and caches it in curCarInfo or curShanCanInfo. It builds a price line from text id 595 and GlobaleData.MoneySplit, appends that line to the description, and checks ownership through GameDataManager. A later method reads the cached info to get the price, step and title. That method uses 1000 as the step in the beach-shop branch.

None of this is broken. The problem is naming. "ZiChao" breaks the ZiChan prefix used by the class, the cell type and curZiChanType. "curShanCanInfo" matches neither ShaTanCell nor GetShaTaninfo. "format" sounds like a format template, but the variable holds the final price text. These names make grepping unreliable and invite mistakes.

I'm doing a pure rename and leaving out wider cleanup. The two branches build the price string with identical code, so merging them is tempting. Renaming CarCLick and ShanTanCLick is tempting too. I'm holding off on the click methods because they are public and are probably wired from cells or prefabs by name. Renaming them could silently break bindings, so those signatures stay as they are. The handler and the field are private, so renaming them should only touch this class. Still, I should search for reflection or string-based lookups just in case. The same goes for SendMessage-style calls. The local variable rename has no outside reach.

Every use has to change together. That means the two public callers of the handler, the assignment in the beach-shop branch, and the two reads in the later method that take Price() and name. It also means both uses of the price string in each branch. The resulting text and the branching on type must not change. A check should confirm the project still compiles. It should also confirm that clicking a car cell and a beach-shop cell still shows the same title and the same price line in the description, and that the later step still uses the selected item's price and name.